On the dashboard's live page, a message placed on the status line, such as the note shown after loading a fight, is overwritten within about a second by the capture status, so the user barely sees it. The message should stay until the meter's damage actually moves again. Changes in capture state should still appear on the status line and dot promptly, and DPS samples should still be taken only when boss damage changes.

Right now `OnRefreshTimerTick` calls `RefreshLiveMetrics` on every tick. It passes whether the summed damage of `_meter.LiveRows` differs from `_lastLiveDamage` and then stores the new sum. `RefreshLiveMetrics` always rewrites the status line and dot from the capture state. So anything written to the status line after a refresh, like a loaded-fight message, is replaced on the next tick. The tick is doing two jobs: sampling DPS when damage moves, and keeping the capture status current.

I want to separate those jobs. The tick should call `RefreshLiveMetrics(bossDamageChanged: true)` only when the damage sum moved. Capture state changes should arrive through the meter's `CaptureStatusChanged` event, which I subscribe to next to `PetCollectionChanged` and unsubscribe from on close. That handler refreshes with `bossDamageChanged: false`. The damage mark should be recorded inside `RefreshLiveMetrics` itself, not in the tick. That way any caller, including the fight-loading path, resets the comparison, and a message written just after that refresh survives until damage moves.

I still need to check which thread raises `CaptureStatusChanged`. If it is not the UI thread, the handler has to dispatch.

A test should pin down three things. A status message set after a refresh persists across ticks while damage is unchanged. A capture status change updates the line without waiting for a tick. DPS samples are enqueued only when damage moved.